The dialogs (changelog, input, resolution, two-option choice, sponsors) hard-code the red brand colour for their title text, primary buttons and hover states. That ties every dialog to one fixed look, even though the colours are conceptually "the accent" rather than "red". We want all these dialogs to draw their emphasis colours from a generic accent role in the theme. That way the highlight colour can change in one place and every dialog follows consistently, instead of some surfaces staying red. The layout, text, sizes and behaviour must not change.

Right now the changelog dialog builds its title label with ForeColor set to ValTheme.RED. Its full-width Close button uses ValTheme.RED, RED_HOVER and RED_PRESS for normal, hover and pressed backgrounds, with ON_ACCENT text. The other dialogs do the same. They have RED titles, RED OK buttons with RED borders, Cancel buttons that hover to RED text and press to RED_PRESS, a RED "×" separator in the resolution dialog, and option buttons that hover to RED. The text colour is already called ON_ACCENT, so the theme half-speaks in terms of an accent role. The backgrounds, though, are named after a specific hue. That is why a theme or accent switch can't reach these surfaces.

I plan to point every one of these usages at ACCENT, ACCENT_HOVER and ACCENT_PRESS. I won't add per-dialog overrides or a conditional on the theme. A role-based name matches ON_ACCENT, and it keeps each dialog ignorant of what the colour actually is. I'm keeping the swap one-to-one: RED becomes ACCENT, RED_HOVER becomes ACCENT_HOVER, RED_PRESS becomes ACCENT_PRESS. That way nothing about button states shifts. The neutral pieces stay as they are, including BORDER, BTN_BG and TEXT_DIM, and the Close button's BORDER border. The region, sizes and positions stay too.

ValTheme has to expose the three accent members. Those members should probably carry the current red values at first, so the default look is unchanged, but I still need to check how the theme defines them. I also need to search the rest of the project for remaining RED references, such as the main window and other dialogs. If any stay, the UI would mix accent and fixed red once the accent changes. A test or quick check should confirm that changing the accent recolours the changelog title and Close button, and that the default appearance matches the previous one.